Splicing has two problems. Long bars can end up with a final piece longer than the stock bar once the lap is counted. Some bars are also wrongly classed as links: shape code 41, and zones whose name contains "DIST-", which trips the "ST-" check. Every spliced piece should fit the stock length, and only real links should get link treatment.

The classifier treats a bar as a link if its shape code is in a short list that includes "41", or if the upper-cased zone contains "LINK", "STIR", "TIE", "CLIP" or "ST-". A distribution-bar zone such as "DIST-…" contains "ST-" as a substring, so it is misread as a stirrup. I will strip "DIST-" before the "ST-" check rather than drop "ST-", so genuine stirrup zones still match. I am also taking "41" out of the link shape codes, since it probably is not a link shape here.

The splice-placement loop keeps adding splices while totalLength - lastPos > stockMm. After the first splice, the next piece probably also carries half a lap past the splice point, so the true remainder is longer than that test assumes. A bar just under twice stock, such as 11200 on 6 m stock, can stop early and leave an oversized last piece. I will add lapLength * 0.5 to the remainder once positions is non-empty. The existing safety cap of 20 stays. The test should add an 11200 bar and assert that every piece is at most 6000 and that the last piece still ends at 11200.